The spin wheel keeps its own hardcoded list of supported languages, separate from the daily gift panel's list. The two can drift apart when a language is added to one and not the other. The wheel should always support exactly the daily gift's languages.

WheelPanel.supportedLanguages is a static list of seventeen Strings.Language values, from EN through CZ, written out in full. DailyGiftPanel has its own supportedLanguages list, and the wheel is meant to match it. Keeping two literal copies means anyone adding a language has to remember to edit both. If they forget, the wheel falls back or shows untranslated text where the gift panel doesn't. I'll build the wheel's list from DailyGiftPanel.supportedLanguages so there is one source of truth.

I'll copy it into a new List rather than assign the same reference. That way code that mutates the wheel's list can't silently alter the gift panel's. The trade-off is that the copy is taken once, at static initialization, so later runtime changes to the gift list won't carry over. I still need to check that DailyGiftPanel.supportedLanguages is initialized statically and doesn't depend on WheelPanel, to avoid an initialization-order problem. A test should assert that both lists hold the same languages in the same order, and that they are distinct instances.